The combo box sample spells every zero message argument and zero result as a cast integer, (IntPtr)0. Readers come to these samples to learn how to talk to native controls, and the cast looks like it carries meaning when it is only a null pointer-sized value. The same style is being tidied across the other samples, where raw numbers are swapped for clearer forms. The wanted outcome is that the message calls and the dropped-state check read plainly while doing exactly what they do today.

The helpers build a Message with Message.Create and send it through MessageWindow.SendMessage. SetDropDownWidth passes the width as wParam and zero as lParam. GetDropDownWidth and DroppedState pass zero for both and read m.Result. The two button handlers send CB_SHOWDROPDOWN with OPEN or CLOSE cast to IntPtr and zero as lParam. Every zero is written as (IntPtr)0, and DroppedState compares m.Result against (IntPtr)0 to decide that the list is closed. That works, but it hides intent. The framework already provides IntPtr.Zero as the named empty value, and using it makes clear that the argument is unused rather than a deliberate number.

I am replacing only the literal zeros with IntPtr.Zero. The casts of real values, (IntPtr)width, (IntPtr)OPEN and (IntPtr)CLOSE, carry data and stay as casts. Wrapping them differently would add nothing. The equality check in DroppedState keeps its meaning. IntPtr.Zero equals (IntPtr)0, so any nonzero result still returns true, and a zero result still returns false. There is no change in pointer width behaviour either way, because both forms produce the platform-sized zero.

This matches the cleanup in the neighbouring samples: the edit-control and button-style constants move to hex, the power sample passes POWER_NAME instead of a bare 1, and the pie sample writes Math.PI / 180 instead of the long literal. Nothing outside this file needs to follow, because the method signatures are untouched. Any check should pin down that behaviour is unchanged. Showing and hiding the list from the buttons should still work. DroppedState should report false when the list is closed and true when it is open. A width that is set should read back the same through GetDropDownWidth.